On Linux (Mono with libgdiplus), the Manage Levelpack form does not show a pack's existing game or workshop preview image. When a new preview is picked, it is also saved to the wrong place. The form builds its preview paths with backslashes, and libgdiplus reads such a path as a single file name. It then reads or writes a file next to the data folder instead of inside the pack's folder. Previews should load and save in the pack folder on every platform, and the preview file should not stay locked while the form is open.

Right now the form loads lpPreviewPath and wsPreviewPath with Image.FromFile. It copies the result into a new Bitmap and disposes the original, because FromFile keeps the file locked. Saving calls LoadedImage.Save(path, ImageFormat.Png) directly. Both of these hand the path string to GDI+. Under libgdiplus a path containing "\\" is not split into directories, so the save goes to an odd flat file name and the load finds nothing. The old pack test worked around this by symlinking that flat name to the real file. That is a sign the form itself should handle the paths.

I don't want to rewrite every path builder to use Path.Combine; those paths are produced in many places. Instead I route the file I/O through managed streams. Mono's File APIs already accept backslashes as separators, so the paths stay as they are. For loading I read the whole file with File.ReadAllBytes and hand Image.FromStream a MemoryStream. An image needs its stream for as long as it lives, so the memory stream keeps the file from being locked, and the copy into a new Bitmap plus dispose of the original stays. For saving I open a FileStream with File.Create inside a using block and save the PNG into it. The save still happens before the picture box is updated, so a failed save leaves the old preview shown. I update the comment to explain why a stream is used.

The pack test should lose the symlink/unlink workaround. After renaming and saving, it should reopen the manage form and assert that no error messages appeared and that pbGamePreview shows the saved 556×334 image.